The zip import in the data access layer only understands archives that its own export writes: it reads one JSON entry of table rows and writes them as they are. It cannot read the archive the Manager's export produces (project data, document data and a nested files zip). It also cannot copy a project out of another repository to use as a template. Import definitions already carry options for new ids and a project title, but this import ignores them, so the same archive can only be imported once. Importing Manager archives and template projects should work, and those options should be honoured.

Today Import opens the zip at SourceUri and reads the entry named EntryName as a dictionary of table name to rows. It turns the NFFileContent rows' Content from base64 back into bytes. If the import is cancelled it returns an error result. Otherwise it passes everything to store.WriteProjectTables and takes the project guid from the single NFProject row. It never looks at ImportSource, CreateNewGuids or ProjectTitle on the definition. When the archive lacks that entry, zip[EntryName] is null and OpenReader throws, so a Manager archive fails with an unhelpful message. The existing summary also says that when the repository already holds a row, nothing is imported. That means re-importing the same archive, or cloning a project, is impossible.

I want one Import with three sources. When ImportSource is Repository, I open the repository named by SourceRepositoryGuid through SystemDataService and initialize a separate NFRepositoryDataService with SourceSecret. I then read the project's tables with ReadProjectTables. Otherwise I open the zip and branch on whether EntryName is present. If it is, this is our own format and I read the tables from it. If it isn't, it is the Manager's format. The table path and the repository path then share one routine, since both produce the same dictionary shape. That way id rewriting, the title and the cancel check live in one place. I switch cancellation to throwing an NFException("Cancelled"). The existing catch already turns exceptions into an error result, and that catch also covers the helpers.

For CreateNewGuids on tables, I map every row's Id to a fresh guid. Then I replace any string or Guid column value that equals an old id. The comparison is case-insensitive, because JSON and the database may format guids differently. This rewrites foreign keys without knowing the schema. The risk is a non-key string that happens to equal a row id, which seems very unlikely for guids. I drop NFFulltextIndexInfo rather than remap it, since the copy should be indexed afresh.

The Manager archive needs domain objects rather than rows. I deserialize NFProject from NfxProjectData and a list of NFDocument from NfxDocumentData with Newtonsoft. The serializer ignores nulls and uses an IsoDateTimeConverter, probably matching how the Manager writes it. The files sit in NfxFilesZip, an inner zip whose entries are named "id__name.ext". I parse the guid before the "__" and skip entries that don't parse. With new guids, project.CreateNewIds and UpdateLinkIds handle the project tree. Each document's CreateNewIds shares the same map. I then re-key the file contents by position in document.Files, and point attachments that referenced the old document id at the new one. I should check that CreateNewIds keeps the file order, because the re-keying relies on it.

Saving goes through store.SaveCompleteProject. Before that I refuse to save if the project already exists, so a second import without new guids fails with "Project exists". Documents that already exist are skipped. The rest are marked Added, tied to the project, saved with SaveDocument, and their contents written with WriteFileContent. These writes are not one transaction, unlike the table path. A failure partway leaves a partial project, and I accept that for now. A missing project entry, source repository or source project raises a clear NFException. The summaries of the class and of Import need updating to describe the three sources.

Tests should cover several cases. Round-tripping our own archive should still work, and a second import of it without new guids should import nothing. The same import with CreateNewGuids should yield a distinct project whose foreign keys are consistent. A Manager archive should import with its file contents attached to the right file ids, both with and without new guids. A repository template copy should get the requested ProjectTitle. Cancelling should produce an error result with "Cancelled".